This file still refers to several shared types and services by their old short names. The size type is cxuS.UxuM, the rect type is QxQd.SxQx, the label is V0H.H0d, and the cell host is Tto.ftY. Asset lookup goes through nvU.jvX.kv34(). Those names have been replaced across the codebase by clearer ones, and other files have already moved over. This card's event list and its "[Scripts]" and "Local Variables" headers should use the new names so the file builds against the current shared types. Its layout, fonts and colours should stay exactly as they are.

The event-row code builds a remove button and sizes it at 7.0 by 7.0. It wraps the button in a Tto.ftY cell centred on both axes, with a default rect margin, and pairs that cell with a V0H.H0d text label in ks7M. The G6V constructor has an addEventLabel field and a blank label of the same label type. Two typefaces are pulled through nvU.jvX.kv34().BvNx(), one by Pm5K and one by vm5G, and each is followed by Om5e. The names involved are now SizeD and RectD in global::Quaratia, TextLabel in V0H, JnPProvider in Tto, and the assets are reached through AppRuntime.AppHost.Assets. That matches the other files that have already changed, so this file is left behind.

Some sibling files keep the old short spellings alive with using aliases, for example using UxuM = global::Quaratia.SizeD. I could do that here too. But this file qualifies its types inline everywhere, so I'll write the full global:: names inline and keep its style. The global:: prefix matters because this namespace, T63, and others may hold their own Quaratia-looking identifiers, and the fully rooted name avoids any clash. The constructor arguments stay as they are. The label still gets the empty or given text, null, Near/Center alignment, ControlSize.Regular and true. The cell still gets Center/Center with a default RectD.

I have to check that AppRuntime.AppHost.Assets returns the same object kv34() used to, so that BvNx().Pm5K() and BvNx().vm5G() resolve unchanged. The call chains read the same on both sides, which is why I expect this. I also need to confirm that TextLabel keeps ts8x, which is called on the constructor's label. Any other place in the file still naming cxuS, QxQd, H0d, ftY or nvU needs a search and the same update, and so do any using directives that only existed for those names.

No behaviour should change. The test that matters is that the project compiles. After that, opening the member picker card should still show the "[Scripts]" and "Local Variables" headers in the accent colour and their current faces. Event rows should still show the 7×7 remove button centred beside the left-aligned label.